Calling ResetUpdateInfo on a multivalue editor clears only the clear flag, so edits already pending still go to the server on the next update. A reset should drop everything queued: the clear flag and all pending adds and removes. Then an editor can be reused from a clean state.

Right now ResetUpdateInfo sets flagClear to false and only creates addDictionary and removeDictionary when they are null. Its doc comment says outright that existing dictionaries are kept. So when I add or remove values and then reset, those entries survive and are sent on the next update. That contradicts what "reset" means. I could call Clear() on each dictionary instead. Assigning fresh dictionaries is just as simple, though, and it also covers the null case, so I will always allocate new ones and rewrite the comment to say that all pending adds and removes are dropped.

The serializers that build the update XML or string probably need a look too. They only emit the "Vs" section when addDictionary is non-empty. A clear with no adds would then send nothing, so I will also emit it when flagClear is set. I will extend the editor test to add 6, remove 8, reset, and assert "0|0". I will also add an integration test that resets the maker, removes all values, updates, and expects zero links and zero recipients.